A stats card that leaves the visual tree and comes back does not behave right with its collection. Either its rows stop updating when the bound collection changes, or the collection keeps the card alive after it is gone. The card should follow its collection only while it is on screen.

Right now the constructor wires only ActualThemeChanged to Rebuild. Subscribing to the ItemsSource's CollectionChanged probably happens elsewhere, most likely in the ItemsSource property-changed callback, though I still need to check that. Nothing ties the subscription to the control's lifetime. Once the card is unloaded, a long-lived observable collection keeps a handler pointing back into the control and keeps it from being collected. If that handler gets dropped at some point, reloading the card never reattaches it, and the rows go stale.

I'll handle Loaded and Unloaded. On Loaded, if ItemsSource implements INotifyCollectionChanged, I remove OnCollectionChanged and then add it, so repeated loads, or a subscription already made by the property callback, never stack up duplicates. Then I call Rebuild to catch changes made while the card was detached. Unloaded removes the handler. A test should unload and reload the card, mutate the collection, and check that OnCollectionChanged fires exactly once per change, and that changes made while unloaded show up after the reload.